On the SPU controller screen, an absolute "run to" target outside ±10000000 appears to slip through when the X-axis checkbox is unticked. The range check should refuse the move whatever the checkbox state, so a bad entry never reaches the axis. The test suite should pin this down.

The SPU test already checks that a fixed increase of 20000000 is refused with "The target location will be greater than 10000000, please modify!". Nothing covers the absolute path through BtnRun_Click with TxtXRunToValue, and nothing covers an unticked ChkXAxis. My guess is that the run handler only validates axes whose box is ticked. That lets an out-of-range value on an unticked axis go unreported, even though the value is still sitting in the box and may still be acted on. I still need to look at how the handler reads the checkbox. I prefer validating every entered target over quietly ignoring unticked axes, because the user gets told about a bad number either way.

For the test, I extend the existing SPU case right after the increase refusal and reuse the same refused variable. I untick ChkXAxis, enter 20000000 into TxtXRunToValue and click Run. The prompt list should equal exactly one message: "The target position will be greater than 10000000 or less than -10000000, please modify!". Its wording names both bounds, unlike the one-sided increase message. The remaining free-up steps of the test stay as they are.